The internal class that turns profiles into drawing primitives is named ProfilesGraphicsPrimitiveTransformercs, with a stray "cs" suffix that looks like a file extension leaked into the type name. Give it a clean name so every reference, including the UI tests, reads correctly and stays consistent.

The transformer class in TelsaDex.ViewModelImpl.Controler.Main carries a trailing "cs" in its name. Callers use it in several places: the drawing code calls ToGraphicsPrimitive, the hit-detection loop calls CountProfilePointLoction, and this UI test calls CountProfilePointLoction to find the first profile point whose Item3 is not "-1" and then drags it. I rename the class to ProfilesGraphicsPrimitiveTransformer rather than adding an alias or wrapper, because the class is internal and every caller can be updated in one pass. A leftover alias would only keep the bad name alive. Probably the file holding the class should be renamed to match too.

The test's reference has to follow the rename or it stops compiling. The test presumably reaches the internal type through InternalsVisibleTo, and that still holds. No behavior changes. The test logic, the scale divided by 2.95, the drag of 10 units and the Closing assertions all stay as they are. While I'm in the BLL I also drop a stray double semicolon after Resolve<ICephSolution>(). A passing UI test, after a rebuild, would be enough to confirm the change.